The Orders test setup builds its blank Jet product catalogue with its own copy of the schema-lookup-and-run code. Several other test classes carry the same copy. I want this setup to make the blank catalogue the same way the rest of the tests do, so that a change to schema location or loading only needs to be made once.

Right now the Orders fixture starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent folders until it finds AppData/BlankProductCatalogueDataBase/ProductCatalogue.sql. It then opens a Stub.Jet.OleDb connection on fileName and runs the whole script. The ProductCatalogue fixture and the Jet BlankCatalogueTests have the same loop. If the folder layout ever changes, every copy breaks separately. Also, if the walk reaches the root without finding the file, schema stays null and File.ReadAllText fails with an unclear error. BlankCatalogueTests.CreateBlankCatalogue already does this work. Once it becomes internal and resolves the script through LocalServer.FindRepositoryFile, the Orders setup can just call it with fileName. Building a second helper would only add another copy.

The rest of the setup should stay as it is: the connection string, the Catalogue construction and setting ActiveInstance. Afterwards I should check that the Orders tests still find the Product tables. I should also check whether the System.IO using is still needed in this file.